The player-row code in the settings UI uses vague names: a local called `t` holds the saved "players" list, and `Init` takes a parameter called `player` that is really an email address. Rename them so the code says what each value is, with no change in behavior.

In the delete handler, a local named `t` holds the semicolon-separated string read from PlayerPrefs under "players". The handler prefixes ";" to it, replaces ";" + mail + ";" with ";", and strips the leading character again. `Init(string player)` writes its argument straight into `mailText.text`, so the value is an email and not a player object. Neither name tells a reader what it holds. I'm renaming `t` to `players` to match the key, and the parameter to `mail` to match `mailText`. A broader cleanup, such as pulling the list editing into a helper, would change more than this needs.

Callers of `Init` pass the argument by position, so the parameter rename probably breaks nothing. Any call that uses a named argument `player:` would need updating, and I still need to check for that. The removal logic, the DeleteKey call and the FillPlayerSetting refresh stay exactly as they are. A test should confirm that removing "a@x" from "a@x;b@x;" still leaves "b@x;", and that "ba@x;" is left whole.